The 2.21 insured-person panel no longer lines up with the rest of the declaration code. It still calls helpers and reads constants that the surrounding code has dropped or renamed, and it takes the unemployment and health rates from an old constants holder. The 2.25 and 2.30 panels use the current calculation parameters. The panel should build again and behave as before: lists start empty or on their first entry, and the B6/B6.1 sections toggle with the income rows. Its contribution amounts must use the same current rates as the newer declaration versions, so the versions do not disagree.

Today the control's constructor only runs `InitializeComponent` and wires `salButton8`. On load, `UC_112_Asigurat_Load` calls `SetControlsEnabled(Asigurat != null)` and binds the lookup lists. It builds the tax-exemption items through `ToScutireListItem`, calls `LoadData(Asigurat)` inside a try/catch, and then takes the XML snapshot. The unemployment and health contributions multiply a whole-number base by `Common.Ct.ProcentSomaj` and `Common.Ct.ProcentSanatate` and round with the default midpoint-to-even rule. Adding or removing a B1 income row calls `EnabledB6andB61`.

The other part of this same class has already moved on. It uses `ActualizeazaStareSectiuni`, `errorManager`, `gridSectiuneaB1` and `gridPersoaneIntretinere`, and it no longer imports the old Common, Constants and Asigurati namespaces. So this file refers to names that probably no longer resolve: `EnabledB6andB61`, `LoadData`, `SetControlsEnabled`, `ToScutireListItem` and `Common.Ct`. I will point each call at the name the class now uses: `ActualizeazaStareSectiuni`, `LoadFormData` and `SetReadOnlyIdentificare`. I will add an `InitializeLayout()` call right after `InitializeComponent()`, the same as the 2.25 constructor, so the layout setup runs before `Load`. The comments that mention `LoadData` get updated too, because they explain that the snapshot is taken after the load, including after a partial failure.

For the rates I could keep a local constants class. The 2.25 panel reads `ParametriiSalarizare.GetParametriiCurenti()`, but it is moving to `WinSal.Classes.Globals.GetParametriCalcul()`. Using that one accessor in both versions keeps the rate in one place. The rounding stays exactly as it is: the base is converted with `Convert.ToInt32`, multiplied as a decimal and passed to `Math.Round` with no mode, so 12.5 still gives 12 and 13.5 still gives 14. The accessor is now called on every KeyUp. I should check that `GetParametriCalcul` is cheap, or cached, before relying on that.

For the exemption list I will build `new ListItemRow<int>(t.Text, t.Value)` inline, as the other versions now do, instead of going through a private converter. I need to confirm the old converter used the same Text and Value fields, so the displayed text and the stored codes stay the same. The list still starts on its first entry, and the other lists still start at -1.

The riskiest point is `SetReadOnlyIdentificare`. The old call passed `Asigurat != null` as an "enabled" flag. Before I keep the same argument, I have to check what `true` means for the new method. If it means "read-only", then an existing person would get locked identification fields where they used to be editable. That may be intended for identification data, but it needs a deliberate look. I also have to check that `ActualizeazaStareSectiuni(false)` after the first income row, and `ActualizeazaStareSectiuni(rows > 0)` after a removal, give the same B6/B6.1 state that `EnabledB6andB61` gave. That matters because the D-section code calls the same method with its own meaning.

Tests should pin down several things. A base of 100 must produce the contribution from the current calculation parameters, with midpoint-to-even rounding. The health base and the insured health base must stay mirrored in both directions. The exemption list must open on its first item while the other lists open with nothing selected. The B6/B6.1 state must be correct after adding the first income row and after removing the last one. The state of the identification fields must match the new method's meaning, both for a new person and for an existing one. The origin XML snapshot must match the loaded data, so that opening the panel and closing it untouched is not reported as an edit.